Several private helper methods in the scan-board card version and naming code carry misspelled names: "San" where "Scan" is meant, "Bord" and "Moule" for "Board" and "Module", and "Remak" for "Remark". They make the code harder to read and search, and they invite more copies of the typos. Please give these helpers correctly spelled names. Behavior must not change: card version lookup, FPGA reading and board name resolution from module ID or remark text should work exactly as before. Leave public signatures and names tied to config files alone.

Right now GetScanBoardCardVer calls GetSanBoardID and, if that succeeds, GetSanBoardFPGA, then returns the ScanBoardCardVer either way. GetScanBoardNameByModuleID reads ScanBordInfo.xml. It short-circuits through SameScanBordMouleID, which is true for module ID 18000. If that check is true, or the info list is null or empty, or no entry matches, it falls back to GetScanBoardNameFromRemakInfo. All of these helpers are private and only their names are misspelled. Their logic is fine.

I only want to fix spelling: GetScanBoardID, GetScanBoardFPGA, SameScanBoardModuleID and GetScanBoardNameFromRemarkInfo. Each declaration and each call site inside this class changes, and no body changes. Since the methods are private, callers outside the class can't be affected. Reflection by name could be, so I'll still search the project for the old strings to make sure nothing looks them up that way.

I could also rename the "Bord" spellings tied to data: ScanBordInfo.xml, ConfiginfoFile.ReadScanBordInfoFromFile, the scanBordInfoList variable and the scanBordInfo loop variable. I'm leaving them. The file name is a path on disk that existing installs depend on. ReadScanBordInfoFromFile belongs to another class, so renaming it would spread the change further than needed. The local variables could be fixed cheaply, but keeping them matched to the file and reader names reads more consistently for now. That keeps this a contained, purely internal rename with no risk to configuration.

There are no real edge cases for behavior, as long as every call site is updated together. GetScanBoardNameByModuleID has three separate return paths that use the remark helper: the module-ID short-circuit, the empty-list case and the final fallback. Missing one would break the build, so the compiler catches it. The methods are private and non-virtual, so no overrides or interface implementations need to follow.

For testing, the compiler is the main guard. Existing behavior tests should pass unchanged. It's still worth pinning down that GetScanBoardCardVer fills in FPGA data only when the ID read succeeds. Name resolution should return the remark-derived name for module ID 18000, for an empty or missing board info list, and when no entry matches. Those paths exercise every renamed helper and confirm the rename is transparent.